The watch tab tests only check a single item left at the default register type, so nothing verifies that a watch item set to another type decodes and writes correctly. The type list in the watch dialog has also been reordered, so any test that relied on list position would quietly pick the wrong type. I want tests that choose a type by its displayed name, as a user would. They should confirm that a signed 16-bit item and a float item show the right values and that writing through the watch tab stores the expected registers.

Today the server fixture builds its single watch item inline. It opens `WatchItemDialog.Create(null)`, types "40004" into `_txtAddress`, calls `Save` and passes `dlg.Item` to `watch.SetItems`. It never touches `_cboType`, so every watch test runs with the dialog's default type. The only value check reads the `_colValue` cell of row 0 and expects "4242", and a plain unsigned word gives that whatever the decoding does for other types.

The need is now sharper because the display names for register types have been reordered: Word and Int16 now come right after the byte types, then DWord/DInt, then Float/Double. A test that picked a type by index would now pick a different one. So I will select by the visible string, setting `_cboType.SelectedItem` to something like "整型 Int16". That survives further reordering and matches what a user actually clicks. I will move the dialog steps into a small `Item(address, typeName)` helper, where a null type keeps the default, and have the fixture use it too, so both tests build items the same way. The long value-cell lookup also becomes a `WatchValue(watch, row)` helper.

The new test first asserts that the fixture's item shows "无符号整型 Word" in the `_colType` column. That pins the default, so if the reordering ever makes a different type the default, it shows up as a failure. Then it replaces the items with an Int16 at 40051 and a Float at 40061. The client writes 65531 to holding register 50 and 0x4148 to register 60. After the watch tab is selected and `Timer_Tick` runs, the test expects "-5" and "12.5". 65531 read as signed 16-bit is -5. 0x4148 in the high word with zero in the next register is 12.5 as a big-endian float. Register 61 is never written, so it probably still holds zero. That depends on the server starting registers at zero, and I should keep it in mind if the float check fails.

For the write path, the test makes row 0 the current cell, puts "123" into `_txtWriteValue` and calls `WriteFromBox`. It then reads two registers from 50 and expects {123, 0}. This checks the value and also that an Int16 write touches only one register and does not spill into 51. I assume `WriteFromBox` uses the grid's current row to find the item. It is worth a look to confirm which cell it needs to be current.

Separately, the rule-engine tests now open a dialog too, so the `OnDialog` timer helper moves out of the form tests into the shared reflection helpers next to `Call` and `F`. That shared file then needs `System.Windows.Forms` imported.